When the hero punches Shannon's beam shot back at her, it should hurt her. Today her attack data uses a damage type that blocks this, and the projectile tests only pass because their setup forces a knockback damage type and swaps in a turret shot. The tests should check her real, unmodified shot, so that a wrong default in her attack setup makes them fail.

The Gunner helper spawns BossShannon next to the hero, always overwrites BeamAttackData and then turns off her behaviour tree. It sets Projectile to whatever the caller passes and forces DamageType to Knockback. TurretShotHitsExplodesAndIsPunchedBack passes Host.Projectiles.TurretShot(). So the test never sees the damage type the game gives her. It would stay green even though a punched-back shot cannot hurt the boss who fired it. The real fix is in the shared Projectile attack-data factory, which now defaults to DamageType.Knockback. With that in place, the helper should stop setting the damage type at all.

I make the projectile parameter optional, defaulting to null, and only overwrite it when a caller gives one. That way the default case runs her own seeking shot, and callers that want a specific projectile still get it. The turret test then calls Gunner(hero) with no projectile. I still need to check that the hit, explode and punch-back steps hold for her seeking shot the way they did for the turret shot. The test should pin down that her stock shot damages the hero, and that once punched back it damages her. Since her shot now hurts the first thing it meets, the other test that fires her beam past a near grunt needs that grunt moved out of the line of fire.